When a crystal reward is set on a reward item, only its icon and type change. The crystal amount is not kept, so any reward data built from that item cannot record how many crystals were granted. Crystal rewards should carry their amount through the same way money does.

Right now SetCrystalItem sets _reward_type to ERewardType.CRYSTAL and loads the crystal icon. It never stores the _Rice argument anywhere the item can return it, unlike ruby, which has _reward_ruby and GetRuby. So stRewardData, when it is built from an NGUIRewardItem, can copy money, item, equipment and adjutant, but it has no crystal count to read. I'll add an int field that defaults to 0, assign it in SetCrystalItem, and expose it through a getter alongside GetRuby. That keeps to the existing one-field-per-reward-kind pattern and avoids overloading money or ruby. Items that are not crystal rewards then report 0, which is harmless.

stRewardData needs an m_nCrystal field filled from GetCrystal in the same place money is copied. Whatever consumes stRewardData probably needs updating so the crystals are actually granted, and I still need to check that. A test should set a crystal reward of N, build stRewardData from it, and check that m_nCrystal equals N, and that a non-crystal item gives 0.